When two instances of the same table are open on one file, the later commit silently throws away what the earlier one committed. An instance that read its rows before another instance committed writes back its stale copy of all rows, so the other instance's inserts and deletes are lost. It also keeps its own idea of which header half is active, even though the file has since changed. Each commit should keep what the other instance committed and apply only this instance's own inserts, updates, deletes and clears on top of it.

The table keeps a double-buffered header. A byte at Offset says which half is active, and each half holds depth, count, data offset, data length and data capacity. Rows are loaded lazily into a sorted list. Commit serialises that whole list, writes it into the spare half and flips the byte. ActiveHeader is a cached property, set in ReadHeader and again at the end of Commit. Once an instance has read its rows, it never looks at the file again. A second instance can commit in between, and the first then writes its stale full snapshot over that commit. Its cached ActiveHeader also no longer matches the file. The existing test avoids the problem by having the outer instance call Close instead of committing.

I have two fixes to choose from. I could make Commit refuse with a conflict, or I could make it merge. A refusal pushes the work onto callers, and the rows carry no version information to resolve anything with. Merging is feasible, because every mutation already goes through a small set of entry points: the indexer setter, Delete by index, the range delete, and Clear. I'll keep a log of this instance's own changes, keyed by index bytes, with true meaning deleted. A cleared flag records a Clear, which also empties the log since nothing earlier matters after it. When the rows are first read, I remember the half they came from in loaded.

At commit I re-read the active half from the file and compare it with loaded. If they differ, someone else has committed. In that case I drop rows, reload through Rows, clear the reloaded list if this instance cleared, and then replay the log in order. A later entry for a key overwrites an earlier one, so only the last intent per key survives. The range delete must log each key before RemoveAt. It uses the rows field directly, so I log from rows.Keys[i].

ActiveHeader becomes a getter that reads the byte from the file every time, and ReadHeader no longer assigns it. The spare half that Commit picks then follows the file and not a stale cache. After a successful write, loaded becomes the new half, and the log and cleared flag reset. Close resets them too.

There are some edge cases. If rows were never read, loaded is null and I skip the merge. There are then no logged changes to lose, although Clear might still have set rows to an empty list and cleared to true. A foreign commit could, in principle, leave all five header values equal to the ones this instance loaded, and then the merge would be skipped. That seems unlikely because each commit writes a fresh half, but it is worth keeping in mind. The merge also does not protect against two commits racing at the same moment. It only handles one instance committing between another's read and its commit.

The test should have the outer instance read its rows, then the inner instance set key 3, delete key 1 and commit. After that the outer instance deletes key 2 and commits. The final keys must be exactly 3. That shows the inner commit survives and that the outer delete applies on top of it, not over a stale copy.